Double-clicking a node in the WBS network view does nothing. A summary node should drill into its activities, and an activity node should open Activity Details, just as the context menu entries do. Users expect double-click to work as a shortcut for these actions.

Each node element gets a context menu. For summary nodes it has "Drill into activities", which raises NodeActivated. For other nodes it has "Open Activity Details", which calls OpenActivityDetails.Go with the node's ActivityId. Both branches also try to catch a double-click in a MouseLeftButtonUp handler by checking e.ClickCount == 2. In WPF, ClickCount is a reliable multi-click count on the button-down event, not on the release, so that condition is probably never true and the shortcut is dead. I will move both handlers to MouseLeftButtonDown and keep the ClickCount check. I will also fix the comment so it says "press" instead of "release". I am not switching to MouseDoubleClick, because that event only exists on Control, and el is probably a plain element.

For edge cases: a single press has ClickCount 1 and does nothing, and a triple click reports 2 on its second press and 3 on its third, so it fires the action once. Something else on the canvas, such as panning or selection, may also handle left-button presses and set Handled first, so that still needs a look. A test should check that a double-click on a summary node raises NodeActivated exactly once. It should check that a double-click on an activity node opens details exactly once. It should also check that a single click does neither.